Some assertions in the RunTests suite are written in roundabout ways. One subtracts zero from the currency count. Another turns a PlayerPrefs key check into a string comparison. A curved-world bending check sits in a separate static helper that only one test calls. Please simplify these so the tests read plainly and their failure messages are clear, with no change to what is verified.

The peanut test asserts `Powerups.getCurrencyUnits () - 0` equals 1. Subtracting zero does nothing, so asserting on `getCurrencyUnits ()` directly is equivalent and cleaner. The tutorial test wraps `PlayerPrefs.HasKey ("level1_Tutorial")` in a ternary that yields either the key name or an empty string, then compares that to the key name. That is just a boolean check done indirectly. `Assert.True` on `HasKey` expresses the intent and fails for the same reason. The ternary version only adds a slightly more descriptive string mismatch, which does not justify the clutter. Neither edit changes the pass or fail outcome.

The settings test ends by calling `CurvedWorld_GlobalController_Check (p)`. That helper grabs the `CurvedWorld_GlobalController` and loops eight times with `Shield ()` and more checks. I'll fold its body back into the calling test so the sequence reads in one place. I'm assuming it has no other callers, and I'll confirm that before removing the method. Because the helper took `p` as a parameter, the inlined code can keep using the same local `p` from the `using var` in that test, and its behaviour stays the same. No new tests are needed. The existing assertions are the spec, and they should behave exactly as before.